In the RLS-2020I detection settings window, only the first masking tab reflects the saved settings. Tabs 2 to 4 open with an empty name and unset enable and mode buttons. Edits to a tab's name or enable state can land in the wrong mask. Switching tabs leaves the previous tab's alarm list and legend on screen. Choosing a masking mode does not leave that button checked. The form also draws its confirmation message and list entries from the RLS-2020S resources. Each of the four masking tabs should show, edit and keep its own setting, with RLS-2020I text throughout.

On load, the form fills txtMask1Name and the four mask-1 radio buttons from _maskingSetting[0]. Enable 1 checks rdbMask1Enable, and Detect 0 checks the mask mode while any other value checks allocate. Nothing fills the controls on tabs 2 to 4, so they open blank whatever the saved files hold. The fix is to apply the same mapping to txtMask2–4Name and the rdbMask2–4 Enable/Unable/ModeMask/ModeAllocate buttons. I'll put those controls in a small array and a 3×4 grid and loop from index 1 to _maskingSetting.Length. That keeps the mask-1 code intact and avoids three near-copies. The arrays hold three tabs, so the loop assumes at most four masking settings, which probably matches the form.

Filling those tabs exposes a second fault. txtMaskName_TextChanged, rdbMaskEnable_CheckedChanged and the Unable handler all write into _tmpMaskingSetting[tabControl2.SelectedIndex]. During load the selected tab is the first one, so setting tab 3's name would overwrite mask 1's working copy. The same holds for any programmatic change on a tab the user is not looking at. The index should come from the control itself. I'll walk up Parent until reaching the TabPage directly under tabControl2 and take its index in TabPages. This only works if the tab pages map one-to-one onto _tmpMaskingSetting entries, which the tab-change handler already assumes. It also throws if handed a control outside tabControl2, so it must only be wired to controls on the masking tabs. I still need to check that _tmpMaskingSetting exists before these controls are filled on load, or the handlers will fail on the first assignment.

When the selected tab changes, the handler hands the new tab's cells to _map.MaskedArray and repaints. It does not rebuild cmbAllocateAlarm or the legend, so a tab in allocate mode can show the mask/delete list of the tab before it. Calling AddCmbAllocateAlarmList and SetLabelColor there keeps both tied to the current tab's Detect value. That also resets the combo to index 0, which matches what happens after a mode change.

The mode handlers ask for confirmation only when the clicked button is not yet checked, and return on Cancel. They then rebuild the list and legend but never set Checked. Because the mode buttons probably have AutoCheck off, so a refused change leaves them as they were, an accepted change leaves the old button still selected. After an accepted change I'll check the clicked button and clear the other radio buttons in its parent. This relies on each tab's two mode buttons sharing a container apart from the Enable/Unable pair, and I need to confirm that in the designer. Otherwise clearing siblings would also untick the enable state.

All remaining RLS2020SSettingFormCustomRes references move to RLS2020ISettingFormCustomRes. That covers the mode-change message, the six combo entries, and the comparisons in GetMaskingFlag. The comparisons have to move together with the combo entries, or no entry would match and every cell would fall back to flag 15. The area-update button text in the companion file switches the same way. The Control, Plugin and Laser.Utils usings appear unused here and can go.

Tests should start from settings where masks 2 to 4 differ from mask 1 and assert that each tab shows its own name, enable and mode. Editing tab 3's name or enable state should change only mask 3's working copy. Switching to an allocate-mode tab should rebuild the combo with the alarm entries. Accepting a mode change should leave exactly one mode button checked, while cancelling should change nothing. Saving after painting with "Mask" should still write 14 into mask1.conf.